The view model names the observable that gates the calibrate and toggle commands `canTogggleOrCalibrate`, with three g's. The misspelling makes the code harder to read and to search. It should be spelled correctly, and the commands' behaviour must not change.

Right now `canTogggleOrCalibrate` takes `DetectorInterface.LedStatus`, moves it onto `RxApp.MainThreadScheduler`, and maps each status to whether it differs from `LedStatus.Calibrating`. Both `CalibrateCommand` and `ToggleCommand` receive it as their canExecute, so both are disabled during calibration. The name has a typo: "Toggg". I am renaming it to `canToggleOrCalibrate`. It is a local variable, so the only references are its declaration and the two `ReactiveCommand.CreateFromObservable` calls, and nothing outside the constructor can depend on it. I considered splitting it into two separate observables, one per command. Both commands need exactly the same condition, though, so one shared, correctly spelled name stays simpler.

I am making a few other naming cleanups in the same pass. In the view, `exportCommand` becomes `screenshotCommand` because it drives the screenshot button. A comment there stops pointing at a fixed line number. In the CSV export, `position` becomes `channelPoints`. None of these changes behaviour, so existing tests only need to keep passing. The one thing worth pinning down is that both commands still report they cannot execute while the status is Calibrating.